Calls to the native memcmp and EPS_GetLastErrString imports misbehave. Comparisons can return garbage or corrupt the stack, and fetching an error string can crash or free memory the DLL owns. Callers need both to work reliably while keeping their current public signatures.

Right now memcmp is declared straight against msvcrt.dll with the default calling convention and an IntPtr return. msvcrt's memcmp is cdecl and returns a C int, so the stdcall default can unbalance the stack on x86. On x64 the upper half of the IntPtr is undefined, so a "not equal" result can read as something odd. EPS_GetLastErrString returns string, which makes the marshaller treat the native char pointer as CoTaskMem-allocated and free it. That is probably a static buffer inside ElectronicSeal.dll, so freeing it can crash.

I'll keep the public names and signatures so existing callers are untouched. Each becomes a thin managed wrapper over a private extern. For memcmp, the extern is cdecl and returns int, and the wrapper widens it to IntPtr. For the error string, the extern returns IntPtr, and I copy it with Marshal.PtrToStringAnsi without freeing it. ANSI is probably right given the Chinese-locale DLL. A null pointer simply yields null. Tests should pin down that memcmp gives zero for equal arrays and a sign that matches for unequal ones, and that repeated error-string calls neither crash nor leak.